Services across the game-logic layer subscribe to a panel's close event with the bare number 99001. The reward-panel service does this in three places where it shows the panel and once where it tears down. The number's meaning is invisible at each call site, and any typo or drift goes unnoticed. Every service should refer to the close event through the shared event-ID definitions so the intent is readable and consistent.

Right now the reward service hooks OnCloseHandler to the RewardPanel with the literal 99001 at three points: the list-based show path, the guarded list path, and the ItemStr dictionary path. The cleanup path unhooks it with the same literal, but only when mPanel is non-null. Add and remove work only because every site happens to type the same number. The same literal appears in the AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasureReward, WorldTreasure, ThrowToneTips, BuffTest and ItemUse services. I'm switching all of them to DispatchEventDefine.UIEVENT_CLOSE, which probably lives with the other dispatch IDs. I'll check that it equals 99001 so panels that raise the close event keep reaching these handlers.

I'm not adding a per-service constant or a private field. The point is a single shared definition, and other panel-local IDs like ThrowToneTipsPanel.ShowedEventID and E_ButtonEvents.Use already show the pattern of naming IDs. Behaviour should be identical. Pairing matters most: if any AddEventListener moves to the name while its RemoveEventListener keeps the literal, the close handler stays attached whenever the name's value differs from the literal. I'll search the project for any remaining 99001, including the panels that dispatch it. A useful test opens RewardPanel, fires the close event and confirms OnCloseHandler runs. After teardown, firing it again should do nothing.